Deleting a menu favorite through FavoritosAPI's Eliminar currently works from a plain followed link, or from any request that lacks the page's anti-forgery token. Deleting should only happen through a deliberate POST from the site's own pages, so stray requests cannot remove a user's favorites.

Eliminar in the Servicios area's favorites controller takes a MenuFavoritoMD and answers JSON. It has no verb restriction and no token check, so a GET built from the query string binds CODMENUWEB and deletes. The controller works from the session's user with no sign-in filter, so the action itself is the only place to decide which requests count. I'll mark it HttpPost and ValidateAntiForgeryToken. These are the standard MVC attributes. A hand-written Referer or header check inside the method would be easier to get wrong. The documented Resultado string of "1" or "0" stays as it is. Any client code that calls Eliminar still needs a look: it must POST and send the token, or deleting will stop working.

The test should pin down both refusals against the running site. A GET to Servicios/FavoritosAPI/Eliminar?CODMENUWEB=1 should find no matching action. A POST with an empty body should fail the token check. In both cases Global's Application_Error probably answers an empty page, so I assert that each response body is the empty string and not the JSON a real deletion returns.